Tests cannot yet cover the case where a second install of the same account starts while another device holds the session. The start stops at the already-logged-in popup and never finishes loading, so the boot helper fails before the test can click Retry or Kick. Tests need a way to start the game and stop once that popup is up.

Today `GameStart.Boot` always calls `MainGameHost.Boot(MaxFrames, null)` and asserts that the game finished loading. A start that the server refuses sits on the already-logged-in popup and waits for the player, so it never completes a load. The assert then fails, even though stopping at the popup is exactly the state the test wants to reach. `atStart` alone is not enough, because it only controls whether the player plays the tutorial through or is sent home after loading.

I'll add an optional `waitsOn` condition. When it is given, I load the scene with `Engine.LoadScene(MainGameHost.SceneName)` and run `Engine.RunUntil(waitsOn, MaxFrames)` in place of the full boot. The same assert message stays, and the rest of the restart handling carries on as before. Callers that pass no condition behave as they do now. The new test in `PlayerOnlineTests` should pin down three things: the popup appears, Retry shows it again, and Kick loads the same user with a new server session.